Two event-system behaviours have no test coverage. First, when one event is resolved and a queued event is shown straight after it, time must come back once that second event is also resolved; the run must not stay paused. Second, a saved run must restore the royal event drawer's deck on load, not just the regular town deck. Both affect players directly: a run that stays paused after chained events, or that loses its royal events on reload, breaks a session. I want tests that pin both behaviours down.

In the event tests, the fixture that builds an EventOwner gives the royal drawer an empty RegularEventsPool array and turns its drawing off. That works while no test cares about royal events. It makes a royal-deck save test useless, though. When the saved royal deck names an event id, the loaded owner can only turn that id back into an event if some royal pool holds an event with that id. With no pools, the restored deck would come back empty whether or not the royal deck is saved and loaded at all.

So the fixture needs a real royal pool whose contents a test can choose. I will keep the pool's events in a field on the test class, set to an empty array by default, and wrap it in a single pool named "Royal". Existing tests keep an empty royal pool, so they behave as before. Drawing stays disabled, which means the drawer cannot use up or reshuffle the deck during a step and spoil the check. One ordering trap: the template reads the field when Events is called, so the royal-deck test has to set the field before it builds any owner.

The royal test fills the pool with a "Crown" event and serializes a fresh owner. It sends the result through TownWorld.SaveAndLoad, adds "Crown" to the saved RoyalDrawer deck, restarts the world, builds an owner from the save and deserializes it. It then asserts that the royal drawer's RegularEventDeck holds exactly the id "Crown". Adding the id to the save by hand keeps the test from depending on what an initial royal deck looks like.

The time test covers a sequence that probably breaks a naive pause counter or a single "resume" flag. It starts the run, gives the town some wood so choices are affordable, and calls Play. It queues a storm and then an inferior "Flood" event. It resolves the storm, checks that Flood becomes current, resolves Flood, and then asserts that there is no current event and that AvailableSpeedsList is not paused. The middle check matters because it shows the second event really replaced the first before time is judged.

Only the test file changes here. Whether the production code already meets both expectations still needs a look when I run these tests. If either fails, that failure is the thing to fix next, and the test should not be weakened.